The test for aligning a point cloud to two selected curves only checks that the cloud's model matrix changes after alignment. It would still pass if alignment rotated the cloud the wrong way. The test should begin from a known identity matrix and check where specific points end up. The first curve sets the up reference and the second sets the direction. A mixed-up orientation should make the test fail instead of passing quietly.

Right now the test selects two polyline curves. The first runs from the origin along Z and the second runs along X. It copies the current model matrix, calls manager.alignPointClouds(clouds), and asserts only that the matrix is different afterwards. Any transform at all meets that check. That includes a wrong rotation, a swapped up/direction pair, or a mirrored result. The flip check that follows already resets the cloud to identity and reads points back with XStreamEngine.getSelectedPoints. I want alignment to use the same approach.

I plan to define an identity array once and set the cloud to a clone of it before aligning. Then I select all points and read back three of them. The curves give up as Z and forward as X. The cloud's own Y, which is forward, should turn to -Y, and its X, which is up, should stay put. That is a half turn about X. So I expect the second point at (10, 0, 0) and the third at (-20, -15, 0), compared with a 1e-4 tolerance because the matrix comes from a computation. I will write that reasoning in a comment.

Before the flip I need to reset to a fresh identity clone. The alignment has changed the matrix, and setModelMatrix may keep the array passed to it. The selection from the first read probably still holds for the flip read, but that needs a check.